The enemy turret detects the player in a region twice the size of the red wire box drawn for it in the editor. That makes the turret fire from farther away than designers expect. The drawn box and the real detection area should match, keeping about the same region.

Right now EnemyTurretController.FixedUpdate passes DetectionBoxSize straight to Physics.OverlapBox. OverlapBox treats that vector as half extents. The gizmo draws DetectionBoxSize as the full size, so the live box is twice what the gizmo shows. The existing comment even admits this. I'll halve the value in the OverlapBox call so DetectionBoxSize means full size everywhere. The other option, drawing the gizmo at double, would leave the field's meaning confusing. Halving shrinks the real box, so the scene setup for the turret goes from (2, 1, 1) to (4, 2, 1). That keeps the detection area about the same in x and y. The z depth becomes half as deep, which should be harmless for this setup, but it still needs a check.

The gizmo test has to expect a wire cube of size (4.00, 2.00, 1.00) at (12, 1, 0). The no-bullets test relied on the old doubled reach. It should now move the player to just outside the drawn edge and confirm the turret stays quiet, which ties detection to the visible box. Any other scenes or prefabs that set DetectionBoxSize probably need their values doubled too.